When something fails during startup, the application shows an error dialog and asks to close. Startup then carries on anyway. After a failure in the extension manager setup, the services still get initialized. After a failure in either step, the language-switch message and the splash screen still appear. The user can end up seeing a second dialog or a splash for an app that is already closing.

Startup should stop at the first failure that triggers a close, so the user sees only the error. The same behaviour is wanted in the related application classes that share this startup sequence.

In the startup routine, InitializeExtensionManager runs first and InitService runs after it. Both catch their own exceptions, show a MessageBox and call Shutdown. The existing comments already say the problem: Shutdown only requests the close and does not return from the method. So after a failed init, execution falls through into the next init step, then the culture and switch-language message handling, then the splash. In the extension-manager path, Shutdown is called for a ZalroRoException whose MessageKey is "commonOpenFileErrorWithFilePath" and for any other exception. In the service path, it is called in both catch blocks. Inside InitService, VphControl.CreateInstance still runs after those catch blocks. That is a separate question and needs its own look.

I want to record that a startup Shutdown happened and have the startup routine return right after each init call when it did. I'll use a private bool field, hasStartupShutdown_, next to hasDispatcherUnhandledException_, and set it immediately before every Shutdown call in these two init methods. An alternative is to make the init methods return a success bool. But the Shutdown calls sit in several catch branches, and a field matches how this class already tracks hasDispatcherUnhandledException_. Setting the flag at the exact Shutdown sites means it tracks "we asked to close", not "something threw". A ZalroRoException with another MessageKey does not call Shutdown and so does not stop startup. The comment above the two calls also needs rewording to say the flag ends the start there.

The sibling App classes have the same startup sequence and the same Shutdown pattern, so they need the identical field, the assignments and the two early returns. A test should make InitializeExtensionManager fail and check that InitService is not reached and no switch-language message or splash appears. A second case should make InitService fail and check that nothing after it runs. A successful start should be unaffected.